Adding a pickup details frequency record goes wrong because the criteria string passed to the insert helper is damaged before it arrives: every opening square bracket is stripped from it. The existence check and the upsert should receive the criteria exactly as it was built.

Right now the add method builds the column list Q, the values V, the update set U, and a criteria string E, then calls Utils.I for "tblPickupDetailsFrequency". For the criteria it passes E.Substring(5).Replace("[", ""). The Substring(5) drops the leading " AND " joiner, which is correct. The Replace, though, removes every "[" and leaves the closing "]" in place. If E quotes column names the way Q and U do, such as [UpdatedOn], the WHERE text that reaches Utils.I probably becomes unbalanced identifiers like Name] = ..., and that fragment cannot parse as intended.

The fix is to drop the Replace and keep the Substring. I should not try to repair the brackets another way. Other models call Utils.I with the same kind of stray transform: one strips " AND ", one swaps "=" for "@", and one removes single quotes. Those get the same treatment, so Utils.I receives clean criteria everywhere. A test should add a record whose criteria contains bracketed names and confirm the generated condition keeps "[...]" intact and matches the existing row.